The two password-recovery tests in AppTests each repeat the same four steps: open the recover panel, type an email, submit, and fetch the error text. This makes the tests noisy, and any change to the panel's paths has to be made in both places. The tests should read as briefly as the login ones, with the same checks on message text and color.

Today both Recover_RegisteredEmail_SendsANewPassword and Recover_UnknownEmail_ShowsTheServerTextInRed call game.showPanel("recover"). Each then types into "panelRecover/content/popupRecover/email", calls Panel<PanelRecover>().recover(), and looks up the Text on "panelRecover/content/popupRecover/error". The only difference between their recover steps is the email. The file already gives login a similar private helper. A matching private method that takes the email and returns the message Text fits that style and puts the object paths in one spot.

I am returning the Text component rather than its string because the tests assert on both text and color. Returning it also lets later tests check other properties. The registered case still calls RegisterUser() before recovering, so that ordering stays in the test. The assertions stay exactly as they are: "Una nuova password è stata inviata" in white, and "Email non registrata" in red. The tests' behavior should not change, only their setup. Nothing outside this test class needs touching.